The test methods in the menu tests, and across the other game test classes, all carry a prefix such as J1_, J4_ or J18_ before their descriptive names. These prefixes are opaque to anyone reading the test list or a failure report. They say nothing about what is tested, they group tests by an external numbering that the code does not explain, and they make names longer and harder to scan. The tests should be named only by the behaviour they check. The test bodies and attributes should stay exactly as they are, so coverage does not change.

Every test method in MenuTests starts with a J-number and an underscore. Examples are J1_FirstStartWritesDefaultsAndASecondStartKeepsChangedOnes, J3_EachScreenSetsCameraAndClickMaskTogether and J18_ShopUnlocksSetPrefsAndStateAndAllInGrantsAll. The same pattern runs through LevelEndTests, StoryTests, OnlineTests and ChamberTests. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing a reader can use. It points at some numbering that lives outside the code, and the tests never explain it. Several tests share a number, such as the two J2_ tests and the four J3_ tests, so the prefix does not even identify one test.

The aim is a rename only. I remove the J-prefix and the underscore from each method and leave the descriptive part unchanged. The [Fact] and [Theory] attributes, the InlineData rows, the parameter lists and the bodies all stay as they are. I considered two other options. One was to turn the numbers into xUnit traits. The other was to move them into comments. Both keep a reference that nothing in the code defines, so I drop the numbers completely. The StoryTests summary comment also names a range "(J36-J41)". That needs cleaning at the same time, or the comment will point to names that no longer exist.

The risk lies in clashes and in outside references. Within MenuTests, tests that shared a number have different descriptive tails. Examples are TypedNameIsSavedAndShownAndStartReadsFrameRateAndStoryMode and SignedInNameReplacesOnlyThePromptOrAnEmptyName, or TipsShowALocalizedTipWithItsOwnNumberAndChange and EveryTipFromOneTo29CanBePicked. So no two methods in a class end up with the same name. Theory methods such as ALevelAppliesTheChosenDifficulty and WithoutAChoiceTheSystemLanguageIsUsedIfTheGameHasIt keep their parameters, so overload resolution does not come into it. Still, I should check the whole project for any filter, script or CI setting that selects tests by the J-prefix. A --filter on "J4_", for example, would silently match nothing after the rename, so such references probably need updating or removing.

The other test classes get the same treatment so the naming stays consistent. That covers LevelEndTests (for example J22_, J29_ and J32_), StoryTests (J36_ to J41_), OnlineTests (J9_ to J17_) and ChamberTests (J19_ onward). The shared base classes GameTest and ChamberTest need no change, because none of their members carries a prefix.

Only names change, so the tests check exactly what they checked before. The right verification is that the suite still builds and discovers the same number of tests, Theory cases included, with the same outcomes. A quick search for the pattern of a J followed by digits and an underscore should come back empty in the test sources. A new test that asserts on method names would add little value, so I won't write one.

Renaming also changes the fully qualified test names that test reports contain. Any saved history or dashboard keyed by those names will show the old tests as gone and the renamed ones as new. That is acceptable for a one-time cleanup, but I should note it when I hand the change over.